The test browser's form posting is awkward. Submitting a page's form means building a dictionary keyed by each field's full generated name, with the whole naming-container prefix spelled out, so tests are verbose and break whenever page structure shifts. A dictionary also cannot carry the same field name twice, which some forms need. I'd like Submit to take short name/value pairs, using a control's own ID for the field whose name ends with it. It should still send the page's hidden fields, and let a test override one of them, such as __EVENTTARGET. This keeps the login, article, comment and admin tests short and readable.

Today Submit scrapes every hidden input from the fetched page into a Dictionary<string, string>. It then lays the caller's IDictionary fields over it and posts to the page's own URL, with that URL as referer. Callers must know the full posted name of each control. A dictionary keeps only one value per key, so repeated names cannot be sent. Post and Send also take IDictionary, which fixes that limit in place.

I'll change Submit to take params string[] read as name, value pairs. For each name I search the page body for a name attribute ending in "$" plus the escaped ID, and use that full name if it is found. Otherwise the name is used as given, so plain names like "message" and hidden names like "__EVENTTARGET" still work. Requiring the "$" right before the ID keeps one ID from matching another that merely ends with the same text. If an ID occurs in more than one control, the first match in the body wins, which is probably fine for these pages.

The form becomes a List of KeyValuePair, so Post and Send must accept IEnumerable<KeyValuePair<string, string>>. When a caller supplies a field, I drop an earlier entry with that name only if the name starts with "__". That lets a test replace __EVENTTARGET, as clearing the cache needs, while other names can repeat. I'm also dropping Submit's follow parameter; it now always posts with Post's default. Every existing caller that passes a dictionary needs a look and must move to pairs. The shared flows in the Blog helper already use the pair form. Tests should show that admin login works through short IDs and that a postback driven by __EVENTTARGET clears the cache.